The wage type, global mutation and option windows have navigation pages, and nothing checks that what those pages lay out is visible and usable. A control can end up with no size, sit partly outside its parent, overlap a neighbour, or have its whole page container hidden under the window's menu, and nobody notices until a user reports it. I want an automated check that opens each of these windows the way a user does, visits every page in turn, and fails with a readable list of every misplaced or overlapping control. That way layout regressions are caught before release.

The test class already drives the main program. It invokes a window's click handler by name through MainProgram.Click, pumps messages with MainProgram.Pump until a condition holds, and closes new forms while a MainProgram.Dialogs scope answers prompts. The existing test asserts that a handler opens the expected form. Nothing looks at what is inside that form. I want a theory that reuses the same machinery: one case per window, each with the handler to click, the form type name to wait for, and the page names that the window's accordion exposes.

The wage type window is the odd one out. Its handler opens LohnartenSearchForm, a list of wage types. The pages live in MainLohnartenForm, which opens only after a wage type is edited. So for that case I wait until the grid view gridViewLohnart has a DataSource. Then I call the private DoEditLohnart through reflection with the first row, and wait for MainLohnartenForm to appear. Going through reflection is not pretty. I still prefer it to simulating a grid double-click, because the test only needs the page host, not the row selection behaviour. For every page name I click the "accordionControlElement" + page + "_Click" handler. Then I read the window's CurrentControl property, which is probably the page user control now hosted.

The core check is a recursive walk. Testing every control in the tree would flag designer-internal children of DevExpress controls that I do not own. So at each level I keep only the visible children that the window or the current page actually declares. I detect those by looking for a non-public instance field with the control's name on either type. The page itself is always kept, so the walk descends into it. For each declared control that is not docked, I require a positive width and height, and bounds contained in the parent's area. When the parent is a ScrollableControl with AutoScroll on, that area is the DisplayRectangle, so content below the fold is not reported. Otherwise it is the ClientRectangle.

Overlap is checked between every pair of declared siblings, docked ones included. That is how a page container under the menu bar shows up. The page is excluded from pairing with its own siblings inside the window. I compare names with CompareOrdinal so each pair is reported once. Then I recurse into children that are declared or that contain the page. That second condition is what lets the walk pass through undeclared host panels on the way down to the page.

There are edge cases. Hidden controls are skipped on purpose, since a control the page toggles off should not count. Containment only applies to undocked controls, because a docked control's bounds are defined by its parent and are not a placement decision. Controls created at runtime without a matching field are ignored. That is an accepted blind spot rather than a source of false alarms.

Faults are collected across all pages before asserting. Each message is prefixed with the page name and carries both sets of bounds, so one run lists every problem. I close the new forms inside a Dialogs scope answering No before the assertion, so a failure does not leave windows open for later tests. Nothing outside this test file needs to change. I add System.Reflection for the BindingFlags lookups.